When a service's image path is stored unquoted and contains spaces, such as C:\Program Files\X\svc.exe -arg, only the first word gets extracted, giving C:\Program. The executable path should come back whole so that later steps that locate or inspect the service binary work.

The helper that pulls the executable out of a service command line handles quoted paths correctly: it returns everything up to the closing quote. For an unquoted string it cuts at the first space. The existing comment already admits that this shortens an unquoted path containing spaces to its first word. Windows allows unquoted image paths with spaces, so the truncation is a real problem for any service installed under a folder with a space in its name. My fix is to take the shortest prefix that ends in ".exe", matched case-insensitively, where that ".exe" is followed by whitespace or the end of the string. The lazy match stops at the first such ".exe", so the arguments after it drop off.

The old first-space cut stays as a fallback for strings that have no ".exe" at all. A lookahead instead of a plain substring search keeps something like "foo.exec" from matching early. I also need to add the System.Text.RegularExpressions using.

Tests should pin down these cases:
- a quoted path with arguments
- an unquoted path with spaces and arguments
- an unquoted path with no arguments
- ".EXE" in uppercase
- a non-.exe command that still falls back to the first word

The quoted branch itself is unchanged.